When a component that carries the reserved material-composite thickness parameters (inner and outer layer thickness) is attached to faces of a geometry model, the faces' offsets do not pick up those thicknesses. As a result, room heights and brutto/netto areas computed from the volume ignore the wall build-up. The face offsets should follow the attached components. This includes summing thicknesses when several components sit on one face, and updating when a component is associated or disassociated, when a model is added or replaced, and when the thickness parameter values are edited.

The component–geometry exchange already tracks placements between components and geometry. It subscribes to geometry model added/removed events and, per model, to Replaced and TopologyChanged, and it raises AssociationChanged after Associate and Disassociate. Nothing in it touches a face's OffsetModel, though. The offsets that volume algorithms such as Height and AreaBruttoNetto rely on therefore never see the D_IN and D_OUT parameters of the attached components. The missing link is a recomputation step that runs whenever the set of components on a face or their thickness values change.

I plan a single private routine that takes a set of faces. For each face that is in a model and has a ModelGeometry, it collects the distinct components placed on it and sums their inner and outer values. It writes to the OffsetModel only when the result differs from the current offset, so no redundant change notifications go out. It also respects EnableGeometryEvents. A missing parameter or a null value counts as zero, and summing matches the requirement that several components add up. I'll call this routine from every Associate and Disassociate variant, and only with faces, because edges and volumes carry no offset. I'll also call it after Synchronize when a model is added or replaced, so that loaded data gets correct offsets. Recomputing from all placements is simpler and more robust than patching deltas.

Parameter edits need their own trigger. In the constructor I'll hook projectData.Components.ParameterPropertyChanged, guarded for a null component collection. The handler reacts only to Value changes on parameters that carry one of the two reserved taxonomy entries. It then recomputes the faces reachable from that component's geometry placements. I still need to check whether the handler should be detached when the model goes away.

A test should build a box and attach a component with 0.5 m inner and outer thicknesses to all of its faces. It should assert the reference height, clear height and brutto height as well as the brutto and netto areas. Then it should raise D_IN and check that the clear height drops, which confirms that parameter edits propagate.